Several level editor annoyances need fixing together. The dated backup made on save should land alongside the level being saved, not in a location chosen elsewhere. Starting a bot run with zero iterations should still work instead of breaking. The bot results panel should list every moves-required entry, up to its cap of seven, without dropping the last one. Pressing Stop should actually end the bot run, not let it carry on or restart.

On save, the editor writes a dated backup named from today's day, month and year with no folder, and FileManager.Save currently puts any unrooted path under GetSavePath(). I want FileManager.Save to write exactly the path it receives, with no special case, and that rule is changing alongside this file. So the editor has to build the full backup path itself by prefixing the `path` it already holds, which is probably the save folder. Anything else that passes Save a bare filename still needs a look, because it would now resolve against the working directory.

For the bot, nBotIterations sizes botScores directly, so a value of zero or less leaves an empty or invalid array. Clamping it to at least one when the run is set up is simplest. The results loop stops at Length-1, so with seven or fewer entries it drops the last botMovesRequired2 entry. It should use Length and keep the cap of 7. BotStopButtonPressed only calls mainState.StopBot(). isBotActive and checkBotOnFrame stay set, and a pending BotRunButtonPressed invoke can start the next iteration after Stop. Clearing both flags and cancelling that invoke first makes Stop final. Tests should check that the backup lands beside the level, that zero iterations runs once, that the last entry shows, and that no run starts after Stop.